The "Alta de empleado" screen, an empty employee record opened with IdEmpleado 0, is only reachable from a pinned backstage item in frmNMain. It should be opened from a frmMain ribbon button instead, so users find it there. The old frmNMain entry should be dropped so only one entry point remains.

Today `RecentPinItem16_ItemClick` in frmNMain hides the application button content and then calls `Abre_ExpedienteEmpleado(0)`. Passing 0 opens the record empty: the CURP the user types either loads the employee who already has it or registers a new one. I want that entry point on frmMain, wired to `BarButtonItem5`. So I drop the frmNMain handler rather than keep two ways into the same screen. The new handler is an ordinary ribbon button, not a backstage item, so it needs no `HideApplicationButtonContentControl` call. I still need to check the frmNMain designer. If `RecentPinItem16` stays, it becomes a dead pinned item, and it probably should be removed as well.

While working in frmMain's CURP cell handler, I also plan to pick the branch by `e.Column.FieldName` rather than `FocusedColumn`. The handler rewrites the RFC cell as well, and focus may not sit on the edited column when that write happens. Tests should pin two things. Clicking `BarButtonItem5` opens the record with Id 0. Typing a CURP into the grid fills the birth date, sex and state, whichever column has focus at the time.